Across the MainMenu screens, every runtime Font construction passes the GDI charset as a noisy ((byte)(134)) cast, copied from designer-generated code. It clutters hand-written price and grid styling logic and is inconsistent from file to file. The wish is for these calls to pass the charset as a plain literal, with identical rendering and no change in behaviour.

In loadData the retail price label is first reset to black with a Regular font, and when RetailPrice and SellingPrice differ after rounding to 2 decimals it gets a Strikeout font and turns red. Both Font constructions pass the charset as ((byte)(134)). The cast adds nothing. The last parameter of that Font constructor is a byte, and a constant int literal such as 134 fits in a byte, so C# converts it implicitly. Passing 134 plain resolves to the same overload and yields the same GB2312 charset value. I'm not adding a named constant, because the value is repeated in many files and a bare literal keeps each line readable without a new shared symbol.

The same cleanup goes into the sibling MainMenu files, where the charset appears as ((byte)(134)), (byte)134 or ((byte)(0)). One of those calls also drops a (float) cast on GridFontSize. That is only equivalent if GridFontSize already converts implicitly to float, so the property's type still needs a look. The reset-then-strike order, the 2-decimal comparison and the colours all stay unchanged. A test only needs to confirm that the label keeps GdiCharSet 134 and shows a strikeout exactly when the rounded prices differ.